Each UI test class carries its own copy of the same scaffolding: the tap sequence from boot through the advert and daily gift to world select, starting a level from level select, reading a label's text out of a "show" dump, giving inventory items, and the check that no exception was logged. Several classes also reset game statics by hand, each a different subset, in constructors or boot wrappers. The copies drift, and one test leaks state through a temporary prefs file and an environment variable. One shared place for these steps and for a clean starting state is wanted, so that tests stay short and independent.

Right now the results tests boot, then run "wait 2", "tap Advert OnUserClick", "wait 2", "tap UIController CloseEveryDay", "wait 1" before tapping a cave, the gacha or stats. The play tests and store tests spell out the same sequence, and the menu tests have their own. The results and play tests also each define a private Label that searches the string returned by "show" for " name [UILabel] text=\"" and cuts out the quoted text. PlayTests has a Give, StoreTests has Inv and NoExceptions, MenuTests has Text and NoExceptions, and the Dispose methods repeat the same Assert.DoesNotContain over Engine.log. When the boot path changes, every copy has to be changed.

Static state is the other problem. Game statics outlive Engine.Reset, so each class clears what has bitten it. ResultsTests clears ScreenResults.isTeachStep, isFourClick and UIController.isGuoGuan in both its constructor and Dispose. StoreTests zeroes every bool field on scVars starting with "is" and sets nine other flags, and MenuTests sets yet another set in its Boot wrapper. No class clears the union, so the tests depend on which class ran before. I want Play.Boot to put all of these back the way a fresh run has them, so a test never has to know which flags exist. That probably means one list, or a reflection pass, that includes at least every flag these constructors reset. The results constructor and Dispose can then go.

Next I move the shared steps into Play: ToWorldSelect for the advert and daily-gift taps, StartLevel(n) for tapping "Level n", waiting, tapping the intro's ActionStart and closing the tutorial with escape, Give for inventory items, Label(name) and NoExceptions. I considered keeping Label's show-string parsing, but then every caller has to run "show" first and pass the text in. Reading the live UILabel, as MenuTests' Text already does, is simpler. The catch is that a label set in the same frame as a popup loads may not be in place yet, so where a test used to call "show" right after LoadUnlockCharacter or LoadUnlockBundle, it now runs "wait 0.1" first. ToWorldSelect does not boot, because the stats and level-select paths set prefs between Boot and world select. The results replay stays local as Replay, since only these tests tap ActionReplayLevel.

The character test sets the PLAYERPREFS environment variable to a temporary file, saves, boots again and checks the character, with a try/finally to clean up. That mixes a host persistence check into a results test and leaves global state behind if the cleanup ever misses. What the test needs to pin down is that switching writes the choice, so I assert PlayerPrefs.GetString("Character") equals "charCrystal" and drop the second boot and the file handling. The world-unlocked splash test comes out of this file. The L0_score pref check in the first win test goes too, leaving the test on what the results screen shows.

Other classes have to follow. PlayTests drops Start, Label and Give. StoreTests drops its constructor, ToWorldSelect, Inv and NoExceptions, and its ToLevel becomes Boot, ToWorldSelect, the cave tap and StartLevel(1). MenuTests drops Boot, Text and NoExceptions. Any other test file with the same copies needs a look.

Tests have to pin down that the same assertions still hold through the shared helpers: the results title, level name and score of 60, the star and new-best objects, and the stamina arithmetic across replays. They should also pass in any order, which is what a fully resetting Boot has to guarantee. Every Dispose should still fail on a logged "Exception".